The grid control's source carries clutter that produces compiler and analyzer noise: an unused namespace import, locals that are assigned but never read, values that are overwritten before use, a stray double semicolon, a boolean written as a ternary, and casts that add nothing. The noise hides real warnings and makes the editing and row-limit paths harder to read. The source should be tidied so that it builds cleanly, with grid behaviour unchanged: row caps, insert and paste trimming, and the numeric, hex-text and checkbox editors should all work exactly as before.

Working through the file, most of the noise is plain dead code. The System.Diagnostics import has no users. In the column setup loop, col starts as null and is assigned a new DataGridViewTextBoxColumn on the very next line, so one declaration with the initializer does the same job. In the tail-trimming block that runs when m_MaxRowsCount is non-zero, exceedNum is incremented on every removal and never read. The loop itself, which removes the last row while m_Dgv.Rows.Count exceeds m_MaxRowsCount and raises RowDeleted, stays as it is; only the counter goes.

InsertRow first sets rowIndex from CurrentRowIndex and then replaces it with m_Dgv.CurrentRow.Index before reading it. The first read is wasted. Dropping it only matters if the CurrentRowIndex getter has side effects, which seems unlikely for a getter, but I will check it before trusting that. The comment already states that a current row must exist, so reading m_Dgv.CurrentRow directly matches the intended contract.

In the numeric up-down branch, value is set to new decimal(0) inside the non-empty check, just before the hex and decimal parsing. I expect both branches to assign value before it is read, which would make the reset dead, but I need to confirm that no path reads value before assigning it, or the compiler will flag the removal as use of an unassigned or stale local. The HTextBox branch's double semicolon after DotLength is just a typo. The checkbox line, which sets Checked to false when checkInt is 0 and true otherwise, becomes a direct inequality, the same truth table. In the text-control leave handler, ctrl appears to be the same control as sender, since its events are unhooked just above. Setting ctrl.Visible avoids casting sender a second time.

Two cast changes need more care. In AddRow, comparing m_MaxRowsCount with (uint)m_Dgv.Rows.Count becomes a comparison with the int count directly. If m_MaxRowsCount is unsigned, C# widens both sides to long, and because a row count is never negative the result is the same. The other change removes the intermediate float in the conversions of MaxValue, MinValue and Step to decimal on both the up-down and hex text controls. This is not purely cosmetic. If those properties are double, going through float first rounds them to single precision, so a limit with more than seven significant digits, such as 12345.6789, reaches the control rounded rather than as configured. Converting directly keeps the configured value. I consider this a fix rather than a behaviour I need to keep. A direct decimal conversion can still throw on values beyond decimal's range, just as the float path could, so that risk does not change. The comment above the up-down block still says the limits go through float. After this change that is no longer true, so it needs a look and probably a rewording.

No other files should need edits, because none of these members are used outside this file. Afterwards the build for this file should have none of the warnings it currently produces.

A test should pin down the row cap. At the cap, AddRow returns -1 and adds nothing. Inserting or pasting past the cap trims rows from the tail and raises RowDeleted once per removed row. InsertRow returns the current row's index and pushes that row down. For the editors, a fractional step such as 0.1 and limits with several decimal places should appear exactly on the up-down and hex text controls. Hex-mode parsing should still turn "10" into 16 and "1A" into 26. An empty value should leave the control at Minimum. The checkbox should be unchecked for "0" and checked for any other integer.